The card-data object that the payment engine passes around exposes its members under one- and two-letter names such as g, h, r, X, D, M, J, W, Q, bb and bN. Some names are overloaded in confusing ways; g() returns the account number, while g(string) takes the magnetic stripe. The detail-aggregate code and the other files that use the card (reversal builder, public wrapper, record fields) are therefore very hard to read or review. I want these card accessors to have names that say what they do, with no change in behaviour.

The detail-aggregate class keeps a CardData member and copies it into and out of a CardData2 in several places. Clear resets it. The XML reader fills account number, expiry month and year, and entry data source from the aggregate and from a revision. WriteAggregateXml and AppendRevisionXml write the same four fields back. ExportCardData and ImportCardData copy seven values between two card objects. Every one of these calls goes through names like bN, X, h, r, D, M, g, J, W, Q, k, l, I, N, p and bb. To find out what a line does, I have to trace each name back to its definition.

The cause is only naming, so I rename the card methods in place and update every call site. I considered wrapping the old members in descriptive helpers, but that leaves two names for each operation. The setters and getters already come in plain pairs: X with g() for the account number, h with J for the month, r with W for the year, D with M for the entry source, k with I for the cardholder name, l with N for CVV presence. Naming each pair consistently, as in SetAccountNumber and AccountNumber, keeps the code easy to scan. The others get names from how they are used: bN resets the card, p() is a presence check, Q() returns track 1, bb() reloads from it, and g(string) takes the stripe. The wrapper has a comment saying that setting the stripe only forwards the string, so before I settle on ParseTrack for g(string) I should check what it really does.

Overloading is the main trap. The name g stands for both a getter and a setter taking a string, and h is both a card setter and an XmlWriter helper. I have to match every call by receiver and argument, not by text search. ExportCardData and ImportCardData set the track before the account number, expiry, name and CVV. I keep that order, because the explicit fields probably override whatever the track supplies. In WriteAggregateXml the check "not present and track 1 non-empty, then reload" must keep its exact negation. The XmlWriter call at the top of that method is also being renamed. I need to confirm the new member is the same operation before I touch it.

The same card class is used outside this file. The reversal builder sets fields from the reversal record, remaps entry data source values, and checks track 1 or track 2 presence. The public wrapper maps each property to a getter and setter. The record class has GetCardNumber, SetCardExpYear and similar methods. All of them must switch to the new names in the same step, or the build breaks. The track-presence checks S() and bI() get names too, HasTrack1Data and HasTrack2Data. Each wrapper property has to map to the accessor for its own field; a slip there would compile and still return the wrong value. Any other callers elsewhere in the project still need a search.

I am not changing any XML element names, so CardNumber, CardExpMonth, CardExpYear and EntryDataSource stay the same on the wire. Return values are still passed through unchanged, and the EngineException handling in the wrapper stays as it is.

Tests should pin that behaviour is unchanged. Writing an aggregate and reading it back should give the same account number, month, year and entry source, including a revision that changes the card number. Export followed by import should preserve all seven values. Clear should leave the card empty. Each wrapper property should return exactly what was set on it, with ExpMonth and ExpYear checked separately, so that a pair wired to the wrong accessor is caught.